Every sign-in through the SDK wrappers (Login, LoginByGroup, and both half-to-full account conversions) leaks the option strings it hands to the native SDK. Each call leaves several BSTRs allocated for the life of the process, so memory grows with every login or upgrade prompt. The event-tracking wrappers have the same leak. Separately, LoginByGroup and GetSTByGroup send some string arguments as ANSI while everything else goes as wide strings, which can garble non-ASCII realm or group names. The option strings should be released once each call returns, and every string should reach the SDK in the same wide encoding.

Each wrapper builds an SDK options struct, LoginOptions_SDK or Half2FullOptions_SDK, and fills every text field with Marshal.StringToBSTR. It copies the struct into an AllocHGlobal block with StructureToPtr, calls the native entry point, and frees the block with FreeHGlobal. The struct block is released, but the BSTRs it points to never are. The code's own comments say this for Login, LoginByGroup and the HalfAccount2FullAccount path. Every call therefore strands about ten small allocations, and on a client that signs in repeatedly or shows the upgrade dialog often, this adds up.

The fields are raw pointers that we allocated ourselves. Marshal.DestroyStructure on the block probably would not reclaim them, because the marshaller does not know the IntPtrs are BSTRs. I could change the struct fields to strings marked as BSTR and let the marshaller own them, but that changes the struct layout contract with the SDK and touches every place that fills it. The smaller fix is to keep the struct as it is and free each BSTR with Marshal.FreeBSTR after FreeHGlobal. I'll add a small private helper that takes the pointers as a params array, so each wrapper lists its string fields in one call. The login structs carry CustomPhotoFullPath, LoginTxt, RealmImg, MainColor, Hideqq, Hidesina, Hidewechat, UserType, UAgreementTxt and UAgreementUrl. The half-to-full struct has the same set minus the three Hide fields. Portal and the preserve fields are copied by value, so they stay out of the list.

Freeing right after the call assumes the SDK copies what it needs during the call and keeps no pointer into our strings afterwards. The wrappers already free the enclosing block at that point, so the SDK cannot be holding the struct. It could still hold a string pointer taken from it, which I should confirm against the SDK's contract. Null option strings come out of StringToBSTR as a zero pointer, and freeing zero should be harmless. Each pointer must appear exactly once in the list, or FreeBSTR runs twice on the same memory.

The same leak exists in the event-tracking wrappers, where every key and value pair becomes two BSTRs. Those need the same treatment after TrackEvent2 and trackEventWithCallback return, freeing both the Key and Value of each ParamPair. The comment there already says the SDK must copy any pairs it keeps, which supports freeing them at that point.

While I'm in the imports, LoginByGroup takes realm with no MarshalAs and no CharSet. Its own comment notes that on .NET 6 this goes out as ANSI, unlike the LPWStr used everywhere else in the class. getSTByGroup marks realm as LPWStr but leaves groupName at the default. I'll mark both parameters [In, MarshalAs(UnmanagedType.LPWStr)] to match the neighbouring imports, and update the comments that describe the leak and the mixed encodings so they state the new behaviour. The GetSTByGroup return value is still read with PtrToStringAnsi. That is a separate question, and I'll leave it alone.

A test should call each login and conversion wrapper many times with all options set and check that unmanaged memory does not grow. It should also run them with some options null to exercise the zero-pointer case. Against a stub native library, it should check that realm and groupName containing non-ASCII characters arrive intact as wide strings in LoginByGroup and GetSTByGroup. It should also check that tracking an event with several parameter pairs leaves no strings behind.